The stored program-folder setting is never initialised, so asking the settings for the program's directory returns null on a fresh setup. Anything relying on it breaks. The program folder should be recorded alongside the other defaults when the settings are first created.

Right now InitRegistry creates the FindinMidi key and writes defaults such as StandardPfad, SuchPfad and IncludeSubDirs. It never writes FindMidiDir, and no setter in this class does either. So getFindMidiDir returns null unless something else stores the value, and its doc comment says exactly that. Callers that build paths from it probably fail on a new install. The simplest fix is to write the value once, with the other defaults, using Application.StartupPath. I'd rather do that than make the getter fall back to StartupPath on null. That way the stored value stays the single source, and the getter's contract doesn't change.

The catch is that only a freshly created key gets the value. Installs whose key already exists probably still read null, so that path needs a look. The getter's comment has to be rewritten to match. A test should create the key from scratch and check that getFindMidiDir equals StartupPath.